Scanning a folder with the PDF reader plug-in gives wrong results. When the scan params have no temp path, the scan looks at the empty value instead of the Tmp folder it has just defaulted to. Every file reported through FileFound, and every entry kept for later reads, ends up showing the last file's name and path. After subfolders are found, every registered folder, the root included, points at the last subfolder. Attachment paths are also joined by hand with a backslash, which breaks off Windows. Each file and folder should keep its own identity, so that reading by ID and listing folders work.

Right now the scan method copies `p_objScanParams.TmpStoragePath` into `folderPath` near the top, before the block that fills in the Tmp default on `m_objScanParam` and creates the directory. On a first call with no temp path, the folder that gets scanned is null or empty, not the Tmp folder. The fix is to read the path only after the default is set and the directory exists, and to read it from `m_objScanParam`, since that object is the one the default is written into.

The bigger problem is aliasing. Inside the file loop, `m_objFileId` is created fresh each time, but `m_objSysFile` is one shared instance whose fields are overwritten for every file. So every dictionary entry and every FileFound event holds the same object, and after the loop that object describes the last file. The folder loop has the same problem with `m_objSysFolder`. That case is worse, because the root entry added by the constructor also shares the instance, so the root's path gets overwritten too. I could clone the object at the moment of adding it or raising the event. Creating a new SysFile and SysFolder at the top of each loop iteration is simpler, and every later use then gets its own object automatically. The IDs already work this way.

For attachments, I'll use `Path.Combine` instead of concatenating with a backslash. The inside-folder check still runs on the combined path, so names like "..\x" are still skipped. The engine copy of GetAttachments needs the same change. It is probably simplest for the engine to call PDFReader's version, which creates the folder when it is missing. I still need to confirm that the `PDFReader` constructor has no side effects that get in the way.

Tests should use a root folder with two PDFs and a subfolder holding a third. They should check that FileFound reports three distinct names and that Read by each FileID returns that file's bytes. They should check that FolderFound reports only "sub", and that GetFolderFiles on the root ID (10001/20001) still succeeds. The reader's fixed Windows folders land in the working directory under Mono, so each test needs its own temp directory and parallel test runs should be turned off.